Selection in the virtual list control is off in a few places. Clicking the top or bottom pixel line of a row can select the neighbouring row instead of the one drawn under the mouse. Pressing Home and then Shift+Page Down does not select the block from the first row down to the new row, because the range is anchored to the wrong row. When the list holds only a few rows or none, painting the filler bands below the last row should still work, and so should later header clicks. Clicks, keyboard ranges and painting should all match what the user sees.

Hit-testing and drawing disagree. OnPaint draws rows 4 px below the line grid, but the row-at-point helper passes y unchanged to GetRowIndexAndOffsetAt. So a click on a row's top pixel lines resolves to the row above. I subtract 4 from y before that lookup, with a comment pointing at OnPaint. I considered moving the drawing instead, but that would change the look of every list. Scrolling is probably handled inside GetRowIndexAndOffsetAt, since the test clicks at y adjusted by the scrollbar value.

In the keyboard path that moves the selection to oNewRow, the non-extending branch sets _iStartIndex from _iCurrentIndex. At that point _iCurrentIndex probably still holds the row we are leaving. So after Home the anchor stays on the old row, and the next Shift+Page Down extends from there rather than from 0. The anchor should be oNewRow.Index.

For the empty bands below the last row, the paint code fetches a virtual row for _iVisibleEndIndex and casts the result to ListRowInternal just to read its Index. When few or no rows are cached, that fetch may come back empty or out of step with what was actually drawn. I compute the last index as _iVisibleStartIndex + iCachedRows - 1 instead, so no extra retrieval happens.

Separately, the test file hardcodes the ListDialogs registry path. I am adding an internal constant for it so LoadEAListViewStyleSetting and the test share one string.

Tests should click the top line and the bottom line of a row, both unscrolled and after scrolling. Each click should select that row, and a pixel snapshot should show the whole band selected. Another test should check that Home then Shift+Next selects rows 0 through the page size. A near-empty list should still paint, and a header click afterwards should still re-sort the query.